Some local variable names in the gateway-selection code mislead readers. In the view model, the variable holding the newly added gateway is called `gatewayRef`. In the extension that builds the DTO list on OK, a single matching gateway is called `gatewayDtoList`. Rename both so the code reads correctly. Behaviour must not change.

In the view model, the code finds the first entry in `GatewaysList` whose ID is not in `oldGateways`. If one exists, it sets that entry's `IsChecked` to true and passes it to `UpdateSelectedGatewayList`. The comment explains that only the new gateway is passed in explicitly. Calling it `gatewayRef` hides that meaning, so `newGateway` is the better name because it matches the preceding "Set new gateway to checked" comment. In the extension, `FirstOrDefault` returns one gateway or null. Naming it `gatewayDtoList` wrongly suggests a collection, especially since it is added to `newGateWayDtoList`. I'll call it `matchingGateway`.

This is a pure rename. The null check, the `IsChecked` assignment, the update call and the `Add` call keep their logic exactly. I'm leaving `newGateWayDtoList` and the possible null add as they are, since they are outside this cleanup. Existing tests of gateway selection should pass unchanged.